Several Viewer test classes, including the export tests, each keep their own copy of the LandXML header and footer. They also each repeat the same steps that open a job the way Viewer's Program does, reaching into Program's private serializer method and static _App field by reflection. The copies have already drifted: one class's Hexagon block start tag omits the lx namespace. Any change to how Program opens a job has to be repeated in every class. I want the export tests and their siblings to share one way of writing the LandXML text and one way of opening a job.

Right now the export test class builds its Road job from a constant that spells out the XML declaration, the LandXML 1.2 root with metric Units, and a closing tag. Its open helper then writes the file and copies Program.Main and Program.ParseJob by hand. It parses a CommandLineManager from the switches plus the path, creates an App, and gets the serializer through Program's non-public static GetSerializer. It sets Program._App by reflection, parses a JobBase, creates the typed job, calls OnParsed and assigns app.Job. The edit tests and job tests carry nearly the same header text and the same open sequence. Only the job tests close with a separate Tail constant.

The cleanest fix is a small internal static helper in the test project, in the Viewer.Tests.Viewer namespace. It holds Head, Tail and the Hexagon start tag, plus an Open(params string[] args) that does the whole Program sequence and returns the job. I also want a separate Start step that only builds the App and registers it, so a test that needs an App without a parsed job can use it. I considered a shared base test class, but these classes already implement IDisposable with their own temp directories. A static helper joins them without forcing an inheritance shape. Keeping the reflection in one place means that when Program changes, only one spot breaks.

One detail needs care. The old code passed the known path to GetSerializer and to JobBase.Filename. The helper only gets the argument array, so it has to take the file from commandLine.LandXmlFile. In the export tests the path goes last, after the export switches, which is probably where the command line expects the file, but I should confirm LandXmlFile picks it up there. The shared Hexagon tag will declare xmlns:lx. That is harmless for the job tests that lacked it and right for the edit tests that had it.

The export test file then drops its System.Reflection and System.Xml.Serialization usings and its ProgramType field. It composes Road from the shared Head and Tail, and it still selects the first layer after opening. The edit and job tests switch to the shared constants and the shared Open. Nothing should change in behaviour, so the existing export, edit and job tests passing unchanged is the check. In particular, the Assert.True on command line and job parsing still has to fire inside the helper.